The expert KYC mapping does not work against PostgreSQL, which the data context now targets with PostGIS. Its partial unique index on UserId uses SQL Server filter syntax, and its birthplace navigations point at City and Province by an old namespace path. Expert KYC should map and migrate cleanly on PostgreSQL while still allowing only one live record per user.

ExpertKYCConfiguration puts a unique index on UserId, filtered with "[IsDeleted] = 0". That is SQL Server syntax: square-bracket identifiers and a bit compared to 0. PostgreSQL needs double-quoted identifiers, and since IsDeleted is probably a boolean column there, the filter should compare it to false. I keep the partial unique index rather than dropping the filter or enforcing uniqueness in code. The index is what lets a user hold any number of soft-deleted expert records but only one live one. I also update the comment above it so it reads the same way.

BirthCity and BirthProvince are typed as Domain.Entities.City and Domain.Entities.Province. The City and Province that the context and tests use probably resolve through a using directive now, so I switch to the short names. I still need to check that the file's usings bring in the right types. A test should create a live ExpertKYC for a user, check that a second live one is rejected, and check that a second one is accepted once the first is soft-deleted. The migrations also need regenerating for the new filter.